The Resolution class stores a GraphicsDeviceManager in a field called graphicsDevice. Every access to the real device therefore reads as graphicsDevice.GraphicsDevice, as if a device held another device. That is confusing to anyone maintaining the scaling and viewport code, and the constructor parameter has the same misleading name. Please rename the field and the constructor parameter so they say what they hold. Also tidy the aspect-ratio helper, which casts more than it needs to. None of this should change behaviour: the same back-buffer settings, viewports, clear colour and scale matrices should result.

Resolution keeps one GraphicsDeviceManager in a private field named graphicsDevice, set from a constructor parameter of the same name. The class reads PreferredBackBufferWidth and PreferredBackBufferHeight from it in the constructor, in the fullscreen setup and in CreateGameViewPort. It also reaches the actual device through graphicsDevice.GraphicsDevice for the Viewport getter, the Clear( Color.Black ) call, ResetViewPort, the scale calculation and the final viewport assignment. The code works. The problem is only the name: a manager is called a device, so the chained access reads as a device inside a device. Someone scanning the scale code can easily think it is already talking to the GraphicsDevice.

I'm renaming the field and the constructor parameter to graphics. MonoGame templates use that name for the GraphicsDeviceManager, so graphics.GraphicsDevice reads naturally and the two levels are clearly separate. I considered graphicsDeviceManager. It is more explicit but long, and many of these lines already build matrices and viewports inline, so the extra length would hurt readability more than it helps. I'm also not changing the field's type or wrapping it, and I'm not caching GraphicsDevice in its own field. The device can probably be recreated by the manager, so keeping the single manager reference and going through it each time is the least risky choice.

The constructor keeps its this.graphics = graphics assignment. The this. qualifier matters there because the parameter and the field now share a name. Without it the parameter would simply assign to itself and the field would stay null, and the null reference would show up immediately, when the constructor reads this.graphics.PreferredBackBufferWidth. So I check that qualifier carefully. In the other methods no parameter has that name, so a bare graphics refers to the field. The existing this.graphics uses for ActualWidth and ActualHeight are harmless.

Separately, GetVirtualAspectRatio casts both Width and Height to float. Casting the numerator alone is enough: C# promotes Height to float for the division, so the result is identical and the expression is shorter. I'm keeping the float cast on Width. Dropping both casts would turn this into integer division and silently change the ratio, for example for any virtual size whose width is not a multiple of its height.

The field is private, so nothing outside the class can refer to it by name. The public surface (the Resolution constructor, Viewport, Width, Height, ActualWidth, ActualHeight) is untouched, and callers still pass the same GraphicsDeviceManager positionally. The IResolution interface still needs a quick look to confirm it exposes nothing tied to the old name, but since the field is private it is unlikely to. I'm not touching the existing comments. I'm also not changing the logic of the fullscreen loop or the scale construction in this pass. Those would be separate behavioural changes, and mixing them in would make this rename harder to review.

Since behaviour should be identical, a test should compare the results for a fixed setup. With a GraphicsDeviceManager set to a known preferred back-buffer size and a virtual Width and Height, the game viewport's X, Y, Width and Height should match what they are today. That includes the branch where the computed height exceeds the preferred back-buffer height and the width is recomputed from the aspect ratio. The scale matrix and its inverse should also match today's values. The aspect ratio should come out fractional for a non-integer ratio, which guards against the cast being lost. A constructor check that ActualWidth and ActualHeight equal the manager's preferred sizes would catch a broken field assignment.